The validators in the web server's CoreAdapter no longer compile. They import each service operation's Impl (for example CRMService.AddFolderImpl) as if it were a namespace, but those Impls are probably types now. The validators need to build again, resolve the same nested members, and behave exactly as before.

Right now this validator brings in ZalsaRen.InterAction.API.WebServer.CoreAdapter.ServiceImpl.CRMService.AddFolderImpl with a plain using directive. If AddFolderImpl is a class holding the nested types the validator refers to, which it probably is now, C# rejects a normal using that names a type. The same pattern appears across the other validators: AddTaskImpl, DeleteContactImpl, ProjectService.AddProjectImpl, ReservedCRMService.DeleteAppointmentImpl, and more. I could fully qualify every reference or add an alias per file. A `using static` on the same name is the smallest edit, though. It keeps the existing unqualified references to nested members working with no other changes to the validator bodies.

While touching the imports, I am dropping the ZalsaRen.InterAction.API.Core.Managers using. It is probably unused in these validators now, but I still need to check that nothing in each file relies on it. Each validator imports only one Impl statically, so clashes between nested names from different Impls should not happen. The remaining validators still need the same treatment. The test to rely on is that the project builds and that the existing validation tests still pass unchanged.